The depository export methods on expodem (boiexport, iciciexport, utiexport and the rest) each take a second library handle, loAldeRia, typed against AldeRia. Some also import namespaces such as Initconnect.InitializeConnection. This ties every export to extra assemblies. Callers already hold a Ldcommon.ldclasslibrary, so these dependencies should go and the exports should build against Ldcommon alone.

Right now boiexport takes loLdcommon as Ldcommon.ldclasslibrary and loAldeRia as AldeRia.ldclasslibrary. The file also imports Initconnect.InitializeConnection. The sibling exports have the same shape: iciciexport, utiexport, ifcicdslexport, mangalexport and CdslUnPledgeExport. cenexport is worse, because it uses Velmera.branomex and AldeRia.branomex. As long as any one of these methods names an AldeRia type, the project still needs that reference. So the fix has to cover every export method together, not one file at a time.

I am keeping the parameter name loAldeRia and changing only its type to Ldcommon.ldclasslibrary. That way I don't have to rename it in every method body. Those bodies probably still call members on loAldeRia, so I need to check that each of those members exists on Ldcommon.ldclasslibrary. I am also dropping the Initconnect using from boiexport. Some files declare expodem without partial and others with it, so every declaration of the class has to be made partial. All callers that pass an AldeRia or Velmera instance need updating as well. A build with the AldeRia reference removed should pin down success. A test should run boiexport with the same Ldcommon instance passed in both library slots.